The local variable in the rig fit-scaling code is called `area`, but it holds the rig's width divided by its height, an aspect ratio. The name misleads anyone reading or changing the fit logic. Rename it so it matches what it holds. Behaviour must stay exactly the same.

In the fit calculation, `area` is computed as `_mesh.Rig.bounds.w / Mathf.Max(1, _mesh.Rig.bounds.h)`. That is a width-to-height ratio, not an area. It is then used as `corridor / area` to turn the horizontal corridor into a height limit, which `Mathf.Min` clamps against `space`. Someone tuning `corridor` or `space` could easily think an area is involved and get the units wrong. The math is correct; only the name is off.

I'll rename the variable to `ratio` and leave the expression, including the `Mathf.Max(1, ...)` guard against zero height, untouched. I won't inline it, because a named ratio reads better at the division. The variable is local, so nothing outside this method needs to change. This fits the other name cleanups going on, such as `head` for the bone pivot and `canvasGo`. A check only needs to confirm that `_fitScale` and `_home` come out the same for portrait and landscape cameras.